When the photo editor writes an overlay out as text, the calibration passed to SaveContourToString (the calibrated pixels per mm at 1000 mm) is ignored. So when the modeller reads that overlay back, it does not get the calibration the caller supplied. The result is that contours traced in the editor arrive in the modeller with the wrong scale. The saved text should carry the caller's calibration, so that the modeller reports the same value and places the contour where it was traced.

Today SaveContourToString on the imager takes a calibratedPixelsPerMMAt1000MM argument but never uses it. It just sets overlay to View.Save(), so the argument has no effect on the output. The text the modeller later parses through OVReadString has no way to contain the value the caller asked for. The fix is to pass the calibration into View.Save so the view can write it into the overlay text. That means OBImageView.Save needs an overload or a new parameter. Other callers of Save probably need a look so they keep their current output. The neighbouring load method treats 10001 as a "don't override" marker for pixelsPerMM. I should check how that reader handles the saved field, so the two sides agree on the format.

I would rather fix the save side than make the modeller assume a default calibration. The caller already gives the value explicitly, and quietly dropping it is the actual bug.

The test should exercise the real round trip across both components, not compare strings. First it draws a white 200×100 PNG with a black rectangle at (60, 20) sized 80×60. It loads that into an OBImager, finds the contour, and saves with 12.5. Then a fresh GeoModeller reads the string. The test asserts that OVGetCalibratedPixelsPerMMAt1000MM returns 12.5 to six places, and that the contour minima fall in 59–61 on X and 19–21 on Y. Those ranges leave some slack for edge-pixel detection. The imager needs a size and its non-public StartForTest run through reflection before it can create a view.